Replacing the Ecod reference data is not atomic. If one row fails to insert, the old rows are already gone and the table is left partly filled. Deleting the old rows and inserting the new ones should succeed together or roll back together. Reading the incoming reference file should also not leave its reader open.

Right now InsertNewData opens a transaction, deletes everything from Ecod, flushes and commits. After that it opens and commits a separate transaction for each row it creates through createModelInTransaction. So when a row fails partway through, the delete and the rows before it are already committed. The catch can only undo the failing row's transaction, and the table ends up partly filled. The fix is to drop the inner Begin/Commit pairs and the commit after the delete, keeping one BeginTransaction at the top and one CommitTransaction after the loop. A failure then rolls back to the old table, provided the existing catch block rolls back; I should confirm that it does. I'm making the same change in the Fcod and Acod managers so they all behave alike.

In UpdateReference, the StreamReader over e.Content is never disposed, so I'm wrapping it in a using block. A test should insert a list in which a later row is refused by the database. It should check that the call throws AppException and that the previous rows are still there.